The target practice screen still refers to distance units by the old enum member names, `DistanceUnits.Meter` and `DistanceUnits.Yard`. The `DistanceUnits` enum now uses short abbreviation names, `M` and `YDS`. Until this screen is brought in line, it cannot build against the updated enum. The target distance label, the radius label and the min/max distance labels must keep showing the correct localized unit, meters or yards, that matches the player's metric setting.

At present this component picks the unit in three places: `OnDistanceChanged`, the radius text update and the min/max distance labels. Each one checks `IsDistanceMetric()` and picks `DistanceUnits.Meter` or `DistanceUnits.Yard`. It passes that value to `GetDistanceUnitsString` and localizes the result through `LanguageProcessor.GetString`. The enum members are now named `M` and `YDS`, so these references no longer match. The fix is a straight rename at all three call sites. The metric check, the string formatting and the rich-text tags stay as they are.

I'm not adding an alias or a wrapper that maps the old names onto the new ones. The rest of the codebase is moving to the short names, and keeping two spellings for one concept just defers the cleanup. I also considered pulling the repeated ternary into a small helper on this class. I'm leaving that out so the change stays a pure rename and review stays simple. The one thing to watch is that `GetDistanceUnitsString` still maps `M` and `YDS` to the same localization keys it used for the old members. If that mapping was keyed on the enum member's name, the localized label could silently change or fail to resolve. I need to check that implementation.

I should also search the project for any other remaining `DistanceUnits.Meter` or `DistanceUnits.Yard` uses and for any serialized data that stores the enum by name. A test should toggle the metric setting and confirm that all three labels show the meter string in metric mode and the yard string otherwise, each with the formatted number.